Several small helpers in AIManager store their result in a throwaway local and then return it: getTargetPosition, getAIAgilityValue and getAIPower. PlayerManager's matching agility and power helpers do the same. This is pure noise. I want these getters to return their expressions directly, so they read more cleanly, with exactly the same values and behaviour as now.

Right now getTargetPosition builds a new Vector3 from the x, y and z of PlayerManager.objPlayerManager.mTarget.transform.position, puts it in newPos and returns it. getAIAgilityValue computes (AIAgility / 15f) / 2.0f + 4.5f into newAgility. getAIPower computes 0.21f * mAIPower + 10 into newPow. None of these locals is reused, logged or changed before the return, so each one can be folded into its return statement. PlayerManager's run-speed getter and getPlayerPower have the same pattern with a local named value, so I am tidying those too to keep the two managers consistent.

I am deliberately keeping each expression exactly as it is, including parentheses, literal types and the component-wise Vector3 construction. I could shorten getTargetPosition to return the position directly, since Vector3 is a value type, but that is a separate decision and this should stay a pure no-op. The float arithmetic order does not change, so results are bit-identical. A test, if added, should check sample inputs, for example AI power 60 giving 22.6 and player power 60 giving 21.1.